The factory helpers in MigrationToolkitBase assign their result to a local `db` variable and then return it on the next line. This adds noise and may trip style analyzers. Clean these methods up so they return the value directly, keeping behavior exactly the same.

Right now CreateDbContextInternal builds the context through a switch expression on databaseStrategyType, stores it in `db`, and returns it. CreateExternalDbContext does the same thing with the result of CreateDbContextForMigration. Those locals are never read anywhere except in the return, so they add nothing. The simplest fix is to return the switch expression and the factory call directly. I'm not adding an expression-bodied member or restructuring anything else, because the external method also has a comment and the factory lookup that I want to keep as they are.

The behavior has to stay the same. The ArgumentOutOfRangeException for unknown strategy types stays in place. The null-forgiving access on migrationOptions still throws at the GetFactory line when migrationOptions is null. Existing tests should keep passing unchanged. If a test is worth having, it should pin down that each strategy still yields a context from the matching path.